Several callers copy `SDNet.Instance` into a local variable (or store a value in a temporary) only to use it once on the next line. In the friend-add screen this happens three times: the promo-code branch, the add-friend branch, and the friend-count follow-up in `OnServerResponse`. These one-use locals add noise and make the request calls harder to scan. The wanted outcome is tidier call sites that keep exactly the same behaviour, with the same URLs, callbacks, form fields and flow.

In `addFriendName`, both branches of the send logic, plus the success path of `OnServerResponse`, declare `SDNet sdNet = SDNet.Instance;` and then call `sdNet.NormalRequest(...)` once. The local serves no purpose. It is never reused, never null-checked, and never passed on. I can drop it and call `SDNet.Instance.NormalRequest` directly with the same arguments: the `GamePHP.Instance.MainUrl` plus "promocode/", "addf/" or "numf/" with `RunTimeData.SessionID`, the same callbacks (`OnPromoCodeNum`, `OnServerResponse`, `OnServerFriendNum`), and the same dictionaries. `_isWaiting = true` still follows the promo request. The only behavioural question is whether reading `Instance` inline differs from caching it. Each local was read once and used at once, so evaluation order and count are unchanged. A blank line left over from the declaration in two spots is cosmetic.

The same cleanup applies elsewhere in the project. `GetCardPart.Start` has the same `sdNet` pattern. `AddXp` has a temporary `uint` before adding to `RunTimeData.Money`, and the cast stays. `SaveManager` has temporaries in `SaveFriendCard` and `LoadToken`. `WheelSpin` has `card_id` locals. I'm deliberately not restructuring anything else, such as a shared request helper, so the edit stays obviously behaviour-preserving. There is no logic to test. The existing flows (promo code, add friend, friend count) should simply still issue the same requests and reach the same callbacks.